The import code in the GUI.Main.Controls control no longer builds. It still uses the old `ImportFixed` enum member names: `ELimit.Count`/`Max`, `EStatus.Success`/`Failure` and `ELimitListSelect.NoSelect`/`Select`. The import library's enums are now named differently.

Both import paths need to compile and behave as before:
- the ranged list read, with its start row, selected count and selected-row handling;
- the read capped at the device's empty-slot count.

Success should still lead to conversion. Failure should still report `Message_FailedDataLoad`. Until this is fixed, the GUI cannot be built or shipped with the current import library.

The control configures an import in two places. The first sets `ImportLimitSetting.Limit` to `ELimit.Count` with `ListStartRowCount` and `ListSelectRowCount`. The second sets it to `ELimit.Max` with `LimitMaxRowCount` taken from `CTrack.GetEmptyCount` for the device's authentication data. Both then branch on `.Result.Status`.

`Success` converts the data. `Failure` sets `Message_FailedDataLoad`. In the ranged path, `.Result.LimitListSelect` picks the collection row: `NoSelect` gives 0 and `Select` gives `intSelectRow`. Any other value leaves the row at the Integer default of 0.

These member names no longer match the `ImportFixed` enums, and the same kind of enum renaming runs through other parts of the project. The fix is to map each old member onto its counterpart by meaning, not by position:
- `Count` becomes `LIMIT_NO`, since the range is defined by start row and count rather than a maximum.
- `Max` becomes `LIMIT_YES`.
- `Success` becomes `OK`.
- `Failure` becomes `NONE`.
- `NoSelect` becomes `START_ROW`.
- `Select` becomes `SELECT_ROW`.

I keep the control logic and comments untouched so behaviour is identical. Adding compatibility aliases in the library would be a hack, and the rest of the codebase is moving to the new names anyway.

`NONE` meaning failure reads oddly, so I need to confirm in the enum that it really is the failure value and not an "unset" marker. If it isn't, the failure message would stop appearing. I should also check whether `EStatus` has further members that reach the Else branch, which the comments treat like success.

Tests should pin down these points:
- a ranged import with `SELECT_ROW` selects `intSelectRow`;
- `START_ROW` selects row 0;
- an unknown `LimitListSelect` also leaves row 0;
- a capped import uses the empty count from `GetEmptyCount`;
- a `NONE` status yields `Message_FailedDataLoad` in both paths.